When a stat such as the total number of completed games goes up without unlocking a new achievement, the new value reaches Steam but never gets saved there. After a restart the stat has gone back to its old value. Raising a stat on its own should persist, the same way an unlocked achievement does.

Right now SetStat returns early when the value is lower than the cached one in _statValueMap. Otherwise it calls SteamUserStats.SetStat, and that is all it does. The StoreStats call is driven by _needToStoreStats, and the only thing that sets that flag is UnlockAchievement. So a stat change that arrives alone, like a second completed game after COMPLETED_FIRST_GAME is already unlocked, is never stored. SetStat also leaves the local cache alone, so the early-return check keeps comparing against a stale value.

The fix is for SetStat to raise _needToStoreStats and update _statValueMap[stat] after it pushes the value to Steam. I'll also update the field comment so it names SetStat as well. I'm reusing the existing flag rather than calling StoreStats directly, because the flag already covers retrying until a store succeeds. The test should finish a second game with no new unlock, restart, and then check that TOTAL_GAMES reads 2.